The robot's health stream reader has two problems. First, when a read comes back with an empty line, or no complete line has arrived yet, the reader throws away the last health readings and drops the connection. Callers then get an empty health list and the stream stops for no real reason. Second, the robot can report figures with a decimal point, and those lines fail to parse, so their readings are lost.

An empty read should keep the previous readings and keep the connection open. The connection should close only when the robot has actually closed its end. Decimal figures should be accepted whatever the machine's locale, rounded to whole values, and still reported as 100 minus the received figure.

Inside the `_healthSessionSync` lock, the reader clears `_healths` before anything else. If `buffer` is null or whitespace, it logs a warning and returns false, and the comment says returning false closes the connection. So an empty read does two harmful things. `GetHealth` returns nothing until a good line arrives, and the session is torn down even though the robot may simply not have sent a full line yet. The empty case should not count as a failure at all.

My fix is to move the clear so it runs after the empty check. An empty buffer then leaves the last readings alone. For the return value, returning true every time would keep a dead socket open forever. Instead I use the usual peer-closed test: `Poll(0, SelectMode.SelectRead)` returns true and `Available` is zero. I return the negation of that, so the loop keeps reading until the robot really closes the socket. Malformed lines still clear the list first, so they behave as before: `GetHealth` returns nothing, or only the entries parsed before the failure. I update the comments to say exactly this.

The second problem is `int.Parse` on each captured group. A figure such as "20.5" fails, and a plain culture-sensitive parse would also misread the decimal separator on machines that use a comma. I add one small helper used by both the "Health" branch and the six-value joint branch. It parses with `double.Parse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then rounds with `Math.Round` and casts to int. That keeps the `RobotHealth` and `RobotHealthJoint` constructors and the 100-minus transform unchanged. Changing those types to doubles would ripple into other code, and whole-number health values are enough.

There are edge cases to watch. `Math.Round` uses banker's rounding by default, so 20.5 becomes 20 and 21.5 becomes 22. That is acceptable, but a test should state it. An empty group still throws `FormatException` from `double.Parse`. The existing comment says that failure is caught below, and I should confirm the catch really handles it. I also need to check that `_healthRegex` captures the decimal part in its value groups. If it only matches digits, the new parse never sees a fraction. `NumberStyles.Float` also accepts exponents and leading signs, which seems harmless here.

Tests should cover several cases. An empty buffer after a good reading should leave `GetHealth` unchanged and return true while the peer is still connected. It should return false once the peer has closed. A line with decimal values should parse correctly under a comma-decimal culture, and the joint values should come out as 100 minus the rounded figure. A Health line with no numbers should still leave the list empty.